The timer and speed-up code in GameManager is cluttered with casts that do nothing, such as converting values to float that are already float. The same noise appears in the other GameManager parts and in Lava. This makes simple comparisons harder to read and review. The code should read cleanly, with game behaviour exactly unchanged.

In this part, returnTime, gameTimer and timeBlock.localScale.x are each cast to float before being compared or used. returnTime is assigned float literals such as 0.28f and 0.29f. gameTimer is decremented by Time.deltaTime. localScale.x is a float component. So those casts are no-ops. The one I check carefully is (float)hiddenLevel. If hiddenLevel is an int, 0.01f times hiddenLevel is still promoted to float, so dropping the cast gives the same value, for example 0.24 at level 5. Nothing here changes rounding or which branch runs. The guards at 0.12f, 136, 10f and 0f keep their exact operators and limits.

I am not restructuring any of this logic, only removing the noise. The same cleanup belongs in the other GameManager parts: the column spawn position, gameTimer plus returnTime, the initial bar width, and the shopList switches. It also belongs in Lava's random sorting-order roll. Probably I should confirm the declared types of gameTimer and the shopList elements, since the shopList casts only disappear cleanly if the elements are already strings. A check should pin down the unchanged behaviour. returnTime should follow the same per-level values. The bar should be 68 units at a gameTimer of 5. Health should become "1" once gameTimer reaches zero.